The play-mode test suite checks the player prefab, but nothing covers the animation-event receivers on the player's sprite child. These receivers are invoked by name from animation clips, so a renamed method or an unwired field fails silently in the editor. Two scenarios need coverage. The first is Nora's sprite events: particle effects, toggling the air-attack hitbox, and blocking and returning control. The second is the respawn sequence: it hides the player and ignores enemy collisions, then puts the player back at the start or checkpoint with collisions restored. Each needs a test that runs the real behaviour.

The existing tests build a scene through the Scene helper and Play, which gives me a player with PlayerCombat, Controller, PlayerRespawn and a "NoraSprite" child. Animation events reach components on the sprite via SendMessage, by method name. The realistic way to exercise them is to attach the event components to that child and call SendMessage with the exact names the clips use: PlayTakeDamage1, StepEffects, JumpEff, PlayJumpTrail, StopPlayJumpTrail, EnableAirHitBox, DisableAirHitBox, BlockControl, ReturnControl, LetSphereInvinsible and RespawnPlayer. Calling the C# methods directly would not catch a renamed handler, and a renamed handler is the failure I care about.

For the Nora test I add NoraAnimationEvents and wire airAttackHitBox from PlayerCombat and the Controller through the Set helper. The particle-system fields are placeholders, so I let Wiring.FillPlaceholders create them rather than building each one by hand. I then assert that the damage effects, step and jump particles are playing, and that the trail stops on request. The hitbox check reads combat.airAttackHitBox.enabled after each toggle. For control, I hold "d" for 20 frames while blocked and expect x unchanged to two decimals. After ReturnControl, the same hold should move the player more than one unit. That separates "blocked" from "just slow".

For respawn I reset the static PlayerRespawn.hasCheckpoint and lastCheckPointPosition first. Statics leak between tests, and without the reset an earlier test's checkpoint would make the expected position wrong. PlayerRespawn apparently needs a "Charlie" object, probably a companion it also moves. A bare GameObject should satisfy it, but I should confirm what it does with it. RespawnTrigger goes on the sprite with the player's SpriteRenderer, Collider2D and the respawn component.

The respawn test records the start position and walks right more than two units. Without that walk, a respawn that does nothing would still pass. It then checks that LetSphereInvinsible disables the renderer and ignores collisions between the Player and Enemy layers. RespawnPlayer should return x to the start and re-enable both the renderer and the collisions. Physics2D.GetIgnoreLayerCollision is global state, so the final assertion that it is false also protects later tests. If RespawnPlayer failed to restore it, other tests could misbehave. Both layer names must exist in the project's layer settings, or NameToLayer returns -1. That is worth a quick look.

Both tests end with NoExceptions(), matching the other tests in the file. Frames(5) before acting lets Awake and Start wire everything up. No production code should need to change unless these tests expose a real mismatch in event names or wiring.